The slideshow test that clicks forward with the right mouse button and back with the left one is flaky. Both slide windows cover the whole screen, so a synthetic click can hit the wrong window. The back step also relies on a fixed wait. Make the test deterministic.

The test gives A and B the full primary-screen bounds, the way a window manager would maximize them. It waits for A.Timer2, then drives a right click at the centre of A.PictureBox1 and expects CurrentSlide to become Added(2). After that it pumps for a flat 500 and sends a left click at the same point, expecting Added(1). Because both windows fill the same area, the click goes to whichever one is on top in the stacking order, and nothing here controls that. The fixed pause is only a guess at when B is ready.

I'll call A.BringToFront before the first click so it lands on the slide being shown. After the forward step I'll wait on B.Timer2.Enabled, mirroring the wait used for A, and then call B.BringToFront before the back click. Pinning the stacking order and waiting on a real condition removes both races. I'm doing this rather than lengthening the delay, which would be slower and still not guarantee which window is on top. The test should keep asserting "forward" and "back" on CurrentSlide.